The game-start tests are meant to run the game the way a fresh Player process does, but they don't fully reset per-process state. The mobile-UI flag is reset by hand in each test, and not at all if a test fails early. The debug console, which the game sets up once per process on the first log line, is never reset. So whether it exists at start depends on which tests ran before. Each test in this class should begin and end in a clean "new process" state, whatever the run order.

Right now `GameStartTests` has a static `NewProcess` helper that uses reflection to set `Main.forceMobileUi` back to false. Each test calls it by hand at the top. The mobile-file test also calls it again in its `finally`. This approach is fragile. A new test can forget the call, and nothing resets state for tests that run after this class. More importantly, `DebugConsole` keeps a static `_isInited` that flips once per process, on the first log line. After any earlier test logs something, every later start finds the console already made. A real first launch never sees that, so these tests don't model the start they claim to.

I'll extend `NewProcess` to also clear `DebugConsole._isInited` through the same non-public static binding flags. I'll run it from the class constructor and from dispose instead of inside each test. xUnit builds a new instance per test and disposes it afterwards, so this covers every fact. It also covers state leaking in from other classes and leaking out to them, even when a test throws. Because `SceneTest` probably already has a `Dispose` of its own, I'll implement `IDisposable.Dispose` explicitly. It calls the base `Dispose` first and then `NewProcess`, so scene teardown still happens. The per-test calls, including the one in the mobile test's `finally`, then go away.

Adding `IDisposable` means importing `System`. That makes `Object` ambiguous with `System.Object`, so I'll alias `Object` to `UnityEngine.Object`. The existing `FindObjectOfType` calls then keep working unchanged.

To check the fix, the title/trial-notice test and the mobile-UI test should both pass in either order. They should also pass alongside other tests that log before them.